The colour-example detection in the pattern wizard tags each recognised colour with a bare number: 1 for CMYK hits (cyan, magenta, yellow, black and the single-letter c, m, y, k forms), 2 for Pantone and 3 for HKS. The wizard's default catch-all colour uses 0, and the pattern builder compares against 1. Only nearby comments explain what these numbers mean, so a reader has to trust that they still agree with the named wizard categories. The wizard should refer to these categories by name everywhere, with no change in behaviour.

Right now the detection routine appends plain integers to examplesIndex. Each of the cyan, magenta, yellow and black word checks adds 1 after its position and boundary checks pass. The single-letter c, m, y and k checks do the same, and the k branch adds 1 at a slightly different nesting level from the others. The Pantone branch adds 2 and the HKS branch adds 3. The comments say outright that these are meant to match QUARORIO_PATTERNWIZ_CMYK, QUARORIO_PATTERNWIZ_PANTONE and QUARORIO_PATTERNWIZ_HKS. So the meaning already exists under a name, but the code writes the value instead of the name.

The problem is that nothing ties the literals to those categories. If the category values in PatternUtils are ever renumbered, or a new category is put in between, these call sites would go on producing the old numbers and quietly tag examples with the wrong category. Before I swap anything, I need to confirm that the PatternUtils constants really equal 1, 2, 3 and 0, and that they are accessible from here. The comments suggest so, but I should check rather than assume. If a value differs, this is not a pure rename and the behaviour would change.

I'm using the existing PatternUtils constants rather than introducing a local enum or private consts in this class. The comments already point at PatternUtils, and the other files need the same values. A second set of definitions would just be another place to drift. An enum would be tidier, but examplesIndex and ColorsIndex are integer collections, so switching to an enum would ripple into their types and every consumer. That goes beyond what is wanted here.

The same values appear outside this routine and have to change with it. The wizard fills ColorsIndex with 1 for every entry in Colors, and it adds 0 for the "*|*" default catch-all. That one should use QUARORIO_PATTERNWIZ_DEFAULT. The pattern builder has two places that check `colorsIndex[i] == 1` before taking the text after '|', and both should compare against QUARORIO_PATTERNWIZ_CMYK. If only the producers changed and the consumers kept literal 1, the coupling would still be hidden. I'll leave the explanatory comments in place, since they still describe the intent accurately. I also need to search the project for other reads or writes of these indices so that no literal is left behind.

For tests, the point is that nothing observable moves. A test should feed inputs containing the full CMYK words, the single-letter forms, "pantone" and "hks", then assert the exact sequence in examplesIndex, compared against the named constants. It should also check that the rejection paths still return false without adding an entry. At the wizard level, the generated pattern for a colour list that includes the "*|*" default should come out identical to what it produces now. That confirms the CMYK comparison in the builder still picks the substring after '|' for the same entries.